The POS reports DTOs need tidying. The per-employee summary class is named as if it held sales, but it should be named as a return summary. The item line its Items list uses probably lacks a definition here. The daily dashboard has no type for sales per group, cashier or employee, with a count and an amount. There is also no home yet for employee attendance over a period. Reports should compile and each carry the right shape.

Today the per-employee summary is PosEmployeeSalesDto. It holds EmpId, EmployeeName and an Items list of EmployeeSalesItemDto, but nothing in this file defines that line type. I rename the summary to PosEmployeeReturnSummaryDto so the name says what it holds. Every place that builds or binds the old name has to move with it, so I will search the project for PosEmployeeSalesDto. I define EmployeeSalesItemDto beside the summary: ItemName, Quantity, Price, Total, DiscountAmount, BillId and BillDate, with decimals for money and quantity. If another definition exists elsewhere, the two would clash, so that needs a check before I add mine.

Inside the nested SyteLix.Data.Dto.Reports namespace, next to PaymentTypeAmountsDto, I add SalesCategoryGroupDto. It has a GroupName, an int SalesCount and a double Amount, matching the doubles PaymentTypeAmountsDto already uses. Why a namespace sits inside another is unclear, but I leave it as it is. I also add an empty PosAvailabilitySummaryDto whose comment says no report fills it yet, so it carries no fields. The main thing to test is that the project builds and that the dashboard and employee report still map their fields.